The code that centres a spawned row of balls in GameMaster works out its starting x offset through a long chain of conversions. It is hard to read for what is only "half the count, rounded down, times 0.7". It should read plainly while placing the balls exactly where they are today.

Both spawn routines compute posX as the negated truncation of count * 0.5f (or (count + 1) * 0.5f when a slot is reserved for the boss ball), times 0.7f. They do this by going through a double cast, System.Math.Truncate and System.Convert.ToSingle. A C# cast from float to int also truncates toward zero, so (int)(count * 0.5f) gives the same whole number. Negating it and multiplying by 0.7f promotes it back to float, so the result does not change. The values involved are small ball counts, far inside int range, so the cast cannot overflow. I am keeping the truncate-then-scale shape rather than switching to integer division on count, so the comments' worked examples still map directly onto the expression.

In another GameMaster part, a local called center uses the same long form with a fixed 7. I'll drop it rather than rewrite it, since it is probably unused, but I still need to check that nothing reads it. A test should pin the starting positions: count 4 gives -1.4 in the plain routine, and count 3 and count 4 both give -1.4 in the boss routine.